The code that reads and writes the referential file has no shared values for its line ending, its column delimiter, or the key used to encrypt it. Every caller has to repeat them, and a mismatch would corrupt the file. One shared definition is wanted.

Under "constantes VisualBasic", this class currently exposes text through properties. Each one fetches its value anew through LookupConstant on every read. That suits text that is resolved at runtime. The referential file, however, needs three literal values that must never vary: the Visual Basic line ending "\r\n", the ";" column separator, and the encryption key string. Routing these through LookupConstant would add pointless indirection and would let them change between the writer and the reader. So I'm declaring them as plain public const strings, C_CRLF, C_MSG_SPLIT_DELIMITEUR and C_CLEF_CRYPTO, next to the existing entries. Callers can also use them where a compile-time constant is required.

The other files that build, split or encrypt referential lines still need to switch to these names. Any hardcoded "\r\n", ";" or key literal there should go, so the values live in one place. A test should cover a round trip. Writing a referential line with C_MSG_SPLIT_DELIMITEUR and C_CRLF, encrypting it with C_CLEF_CRYPTO, then decrypting and splitting it should return the same columns. The test should also make clear how a trailing "\r\n" is handled when the text is split into lines.